The parameter export dialog no longer builds. It still refers to "no trap" and "escape radius coloring" values by names the project's enumerations do not use, while the rest of the code has settled on other names. These are the algorithm meaning "no trap", the trap mode meaning "traps off", and the coloring mode that uses the escape radius formula. Please bring the dialog in line with the current enumerations so it compiles again. Its behaviour should stay as intended: the "recommended" hint on the complete-export option, collecting trap files only when traps are on, and including the escape-radius formula file only when that coloring is active.

The export dialog makes three decisions from enumeration values. First, when the active canvas is set up, it builds the RBCompleto label. The "recommended" suffix is appended when the main palette name has no "*", or the first trap is a PATRON with a disk-backed pattern, or the first trap is some other real algorithm and TrampasClasicas is false. Second, during collection it walks Lienzo._Parametros.TrampaOrbital.Trampas to gather trap palettes and patterns, but only when the trap mode is not "off". Third, it adds the escape radius .F2S super-formula file when that coloring is active and RadioEscapeFormula contains no "*".

Each of these refers to a member that does not match how the enumerations are used elsewhere. The code compares against AlgoritmoTrampaOrbital.DESACTIVADA, ModoAplicacionTrampas.DESACTIVADA and AlgoritmoColoracion.RADIO_ESCAPE. ParametrosAlgoritmo builds its default TrampaOrbital with AlgoritmoTrampaOrbital.NINGUNA and TipoTrampa.SIN_TRAMPA. FRMTrampa, FRMTareas and FRMEdicion test against NINGUNA for the trap algorithm, and FRMEdicion and FRMPaletas test against TipoTrampa.SIN_TRAMPA for the mode. So the intended meanings are clear: the "no trap" algorithm is NINGUNA, the "traps disabled" mode is TipoTrampa.SIN_TRAMPA, and the TipoDeTrampa field has type TipoTrampa, not some ModoAplicacionTrampas type. For the coloring check, the member I will use is AlgoritmoColoracion.TIEMPOESCAPE. I still need to look at that enumeration to confirm it is the value that makes the renderer read RadioEscapeFormula, because the name alone does not say so.

I could add alias members named DESACTIVADA to the enumerations so the dialog compiles unchanged. I won't. Two names for one value in AlgoritmoTrampaOrbital would quietly return the wrong name in any ToString or name-based serialization, and the other forms have already moved to the canonical names. Renaming the references here keeps one vocabulary across the project. I also want the namespace import for FFExplorer.Serializador. Some helpers this file calls unqualified probably live there, EsPaletaVolatil perhaps, and I will confirm which ones once it builds.

The edge cases are mostly in the label expression. The comment already notes that Or does not short-circuit, so Trampas(0) is always read. The defaults from ParametrosAlgoritmo always supply one entry, so that holds for a fresh canvas. A loaded parameter set with an empty trap array would still throw, and I am not changing that here. With the defaults, the mode is SIN_TRAMPA and the algorithm is NINGUNA. The trap-file loop is therefore skipped entirely, and the third branch of the label test is false for an untouched canvas. That is the intended reading: no trap, nothing to export for it. I also need to keep the CInt comparison on the Tipo side consistent. Both operands come from the same enumeration, so the comparison still holds once both sides use NINGUNA.

Beyond this file, I should search the project for any other remaining DESACTIVADA, ModoAplicacionTrampas or RADIO_ESCAPE references. The sibling forms appear to be getting the same treatment, and a leftover in any of them would break the build just the same. MDIPrincipal is also moving from EstadoTareas to Enumeraciones.TipoTarea, which suggests a wider enumeration cleanup, so a full rebuild is the real check.

A test should cover several exports. With a default canvas, the export should include no trap files and the label should follow only the palette-name condition. With a single non-PATRON trap active, its non-volatile palette should be collected, and the suffix should appear when TrampasClasicas is false. With a PATRON trap, the pattern should be included only when its name lacks "*". With the escape-radius coloring selected and a plain formula name, the .F2S file should appear in ColeccionArchivos exactly once, and it should be absent under any other coloring.